After a circuit is created in the new-circuit form, the form is reset but the source side is not refreshed. The "from" equipment and the list of source outputs do not reflect the master source system that is still selected. A follow-on circuit should start from that chosen source, so the user does not have to pick it again.

Right now butCommit_Click saves the circuit and then repeats its own reset: it clears proposed, sets NavCurrent to 1 and calls DoNavigation. That is the same reset butClearCables_Click does. Neither path re-runs the logic behind lueMasterSrcSys_EditValueChanged. As a result, beFromEquip and outputsCollectionBindingSource probably keep whatever state navigation left them in, not the selected master source. I think the cleanest fix is to have the reset itself end by calling lueMasterSrcSys_EditValueChanged, and have commit call butClearCables_Click instead of copying the reset lines. That way the two reset paths cannot drift apart, and clearing cables by hand also restores the source. I still need to check that the handler copes with the sender and EventArgs passed through from a button click. It probably also needs to cope with no source being selected.

A test should pick SRC and PP1, add a jumper, select all rows in gvProposedManual and commit. After that, beFromEquip should hold the SRC system, and the outputs binding source should list SRC's outputs. The fixture should give four.